Setting fields on a Timestamp can leave it unable to produce a date. Calling Month with 1 leads to an ArgumentOutOfRangeException when Kind or CompareTo runs, and other months come back one month early. The constructors and the setter disagree about how month is stored. Year(0) and negative or very large values passed to Millisecond also lead to exceptions later. I want every value the setters accept to turn into a valid date field, and months to mean what DateTime means by them. Comparisons must stop failing after ordinary setter calls.

Right now the two constructors copy a DateTime's fields but store month as dt.Month + 1, and Kind rebuilds the DateTime with this.month - 1. That round trip is consistent. The Month setter, though, clamps its argument to 1 through 12 and stores it directly. Kind then subtracts one from whatever is there. So Month(3) gives February, Month(1) gives month 0, and the DateTime constructor in Kind throws. CompareTo depends on Kind, so it fails as well. Two writers of the same field follow two different conventions, and that is the root of the month problem.

One fix the code suggests is to make the setter add one, matching the constructors. I don't want that. The offset serves no purpose, and every future reader or writer of the field would have to remember it. The cleaner fix is to store month exactly as DateTime numbers it, 1 to 12, in both constructors and the setter, and have Kind pass it through unchanged. The header comment, the constructor comment, the setter comment and the example in Kind all describe the plus-one scheme, so they need rewording too. If any other member of the class reads month and compensates for the offset, it has to change as well, so I need to check the rest of the class. The class also imports XML serialization. If the stored month is ever persisted, the change in its meaning matters there, and that probably needs a look.

The same pattern applies to other setters. Year takes the absolute value and caps it at 9999, but 0 stays 0, and DateTime rejects year 0. Clamping the lower end to 1 closes that gap, while -2024 still becomes 2024 and 12000 becomes 9999. Millisecond stores any int in fraction, and Kind divides by 1,000,000. A negative value gives a negative millisecond, which throws. Clamping fraction to 0 through 999,999,999 keeps the quotient within 0 to 999, which DateTime accepts. The setter is named Millisecond but the stored unit looks like nanoseconds. That mismatch is unclear, but I am leaving the name alone and only bounding the value.

Some inputs still fail. Day and month combinations can still form no real date, such as day 31 in a 30-day month, and Kind still throws for those. This change doesn't address that, and I am not claiming it does.

Tests should pin down several things. A ZonedDateTime passed through the constructor and then Kind should come back with the same month, and the DateTime-plus-zone constructor should do the same. Month(3) followed by Kind should give March. Month(0) should give January and Month(15) December. Year(0) should give year 1, Year(-2024) 2024 and Year(12000) 9999. Millisecond(-5) should give 0 ms, and Millisecond(int.MaxValue) should give 999 ms. CompareTo on a timestamp after Month(1) should return normally instead of throwing.